The entity for concrete delivery jobs does not match its database table. The customer, declaration, driver and extra-water signature columns hold binary image data, and the job timestamps (job selected, on route to deliver, on deliver site, start pour, stop pour, complete) hold date-times. The class maps all of these as NVarChar(MAX) strings. Loading or saving these fields therefore fails or forces callers to juggle text. The entity should expose signatures as binary values and the timestamps as nullable date-times, so signatures and delivery times are read and written as their real types.

Right now this LINQ to SQL entity declares its signature fields (_CustomerSignature, _DeclarationSignature, _DriverSignature, _ExtraWaterSignature) and its six time fields (_TimeComplete, _TimeJobSelected, _TimeOnDeliverSite, _TimeOnRouteToDeliver, _TimeStartPour, _TimeStopPour) as string. Each public property carries a ColumnAttribute with DbType="NVarChar(MAX)" and UpdateCheck.Never. The mapping claims every one of those columns is Unicode text. The table probably stores signatures as varbinary and the times as datetime, so materialisation either throws invalid-cast errors or the data arrives in an unusable form.

The cause is drift between the mapping and the schema, not a logic bug. The same drift turns up across the data layer. The material job entity has the same signature and time problem. Payment-style Guid and Success columns need UniqueIdentifier and Bit. Some columns go the other way: LoadingLastModified moves back to NVarChar(MAX) string, and DeviceId and UserId change from Int to string. That tells me the goal is to match the database exactly, not to push everything toward stronger types. For this class that means VarBinary(MAX) with System.Data.Linq.Binary for the four signatures, and DateTime with System.Nullable<System.DateTime> for the six times. The *SignedBy name columns, DriverHandheldActual and UnauthorisedWater stay as strings.

I could keep the string properties and parse or encode in the callers, for example base64 signatures and formatted time strings. But the mismatch sits at the column mapping, so LINQ to SQL would still be reading the wrong provider type. Fixing the storage fields, the property types and the DbType together is the only place the problem actually goes away. I'll change all three in step so Storage still points at a field of the same type as its property. I'll keep UpdateCheck.Never as it is.

On edge cases, all of these columns must remain nullable. Binary is a reference type, so null is fine, and I'm using Nullable<DateTime> rather than plain DateTime for the times. A job that hasn't reached a stage, such as no stop-pour time yet, then maps to null instead of failing. The property setters probably compare the old and new value before raising change notifications. I need to check that those bodies still compile and behave with Binary's equality and with nullable DateTime comparisons. Time zone and precision are also worth a look: the old strings may have carried offsets or formats that a DateTime will not keep.

The wider impact is in consumers. Anything that assigns these properties, such as the mobile sync path, signature capture or report generation, likely passes strings today. Those callers will need converting to byte arrays wrapped in Binary, or to DateTime values, and any DTOs or serialisers that mirror these fields need the same treatment. The compiler should flag most of them once the property types change, but string concatenation or ToString uses will still compile and need a manual review.

A test should load a row from a database with the real schema and confirm that no cast error is raised. It should round-trip a non-empty signature byte array and confirm the bytes come back identical, and round-trip a timestamp to confirm the value survives. It should also check that rows with null signatures and null times materialise as null on each of the ten changed properties.